Picking a preview image in the editor breaks in two ways. If the image fails to load, the editor goes on as if it had loaded. The saved thumbnail also keeps the source file's extension (such as .jpg) even though its bytes are PNG. Failed loads should stop cleanly, and thumbnails should always be saved under a .png name that matches their contents.

Right now the coroutine builds a UnityWebRequest from the path and yields on SendWebRequest. It then calls DownloadHandlerTexture.GetContent without checking the outcome, so a missing or unreadable file falls straight through into assigning image.texture and building the thumbnail. The request is also never disposed. Further down, the thumbnail bytes come from EncodeToPNG, but the name is built as "thumb" plus the source extension. A JPEG source therefore gets written as PNG data under a .jpg name. I'll wrap the request in a using declaration so it is always disposed. After the yield I'll check loader.result against Success and yield break otherwise, which leaves the existing texture and metadata untouched. I'll also fix the name to "thumb.png" rather than trying to pick an encoder per extension, because encoding to PNG is already what the code does.

Whatever reads cs.thumbnailFileName back probably needs a look, along with any thumbnails already saved under the old names. A test should check that an invalid path leaves image.texture unchanged and writes no file, and that a .jpg source produces a file named thumb.png.